The spider container no longer compiles. It imports VirtualTouch as a namespace and refers to VTouch unqualified, but the touch code now appears to treat VirtualTouch as a type with VTouch nested inside it. The spider's touch handlers need to build and keep working as before.

The container imports VirtualTouch with a using directive and declares OnRelease and SetMaxScale with a bare VTouch parameter. OnRelease cuts the rope; SetMaxScale pops to touchScale and then starts SetHoldScaleDelayed. The touch parser calls VirtualTouch.AddDelegates as a static member and declares TouchDelegatePublic with a VirtualTouch.VTouch parameter. So VirtualTouch is probably a class now, and a plain using directive naming a type will not compile.

I could switch to using static or add an alias for VTouch. Instead I'll drop the import and write VirtualTouch.VTouch in the signatures. That matches the parser's delegate type exactly, so the handlers plainly fit it, and it is the same fix I'm applying to SnakeContainer and TutorialLampContainer. Other files that import VirtualTouch probably need the same fix, which still needs a look. The handler bodies stay unchanged. A test should check that the project compiles, that releasing the spider still cuts the rope, and that touching it still pops its scale and then settles.